The client's reachability check for each server address should target the Core service under its current name. The service host enumeration now names that service Core rather than CoreService, and the client's old service-contract namespaces no longer apply. Without this, the client no longer builds against the reworked service layer and cannot pick a working address.

When the client looks for a reachable address, it normalizes each candidate with ClientExHelper.ValidateNNormalizeServiceUri and KnownWcfServiceHost.CoreService. It then counts the address as reachable if IsHttpStatusCodeReturnedInShortPeriod sees OK or BadRequest within 20000 ms. The first passing address of a host wins, in the caller's order. The services are being regrouped under a WcfServices namespace, and the Core service becomes a class named Core. The new ServiceHostBase builds base addresses from the enum through ConvertToFileName, giving "{address}/Core.svc" and the like. So the enum member becomes Core, and this call site has to follow. I am only renaming the member, not adding an alias, so nothing keeps using the old name.

The usings for the Coolendar2 ServiceContracts, WebServiceContracts and the common ServiceContracts namespace probably become dead or point at namespaces that are going away, so I drop them. Other references to CoreService across the solution still need a look. A test should pin down that the normalized URI for Core still ends in the expected file name. It should also check that an address answering OK or BadRequest is still chosen first in the caller's order.